Every error our commercial-management screens write to the error log is tagged with the company name followed by the number 603. That number is hard-coded in dozens of catch blocks across many files. Once the application moves past that release, the log still claims 603, so when a customer sends us a log we cannot tell which build produced the error. We want each logged error to carry the application's real current update number. It must stay correct on future releases without anyone searching the code for literals again.

Today every catch block in this file reports an error the same way. It calls BraleZo.RecupErreur.ClassErreur.Erreur with ex.ToString() as the first argument. The second argument is BraleZo.ComptaPaye.Class_societe._nom_courant, then a space, then the integer literal 603. The same pattern appears in the plain catch handlers around the UI methods. It appears in the nested handlers that roll back BD.Trans and close BD.Cmd.Connection before logging. It also appears in the price-update method that logs and then returns false. The other files I touch do the same thing. Some use the short ClassErreur or RecupErreur.ClassErreur prefix, and one form writes 603.ToString().

The problem is that 603 is a stale constant copied into every handler. It presumably matched the update number at some point. Nothing ties it to the running build, so the log's context string goes wrong as soon as a new version ships. That defeats the reason for putting it there.

I considered adding a per-file or per-form constant that still says 603. That keeps the literal in one place per file but still needs manual edits on every release, across many files. Another option is to read the assembly version at each call site. That adds code in dozens of handlers and may not match the numbering the team already uses. I'll reference one shared value instead, Program.maj, in every handler. Then the number comes from a single spot and the call sites stay one-liners. I still need to confirm how Program.maj is declared and that it holds the current update number. I also need to confirm it is reachable from the BraleZo.GestionCommerciale namespace in each file. Its type is probably numeric, like the literal it replaces. The string concatenation with " " works either way. The one form that calls .ToString() keeps that call on the new value, which also works for any type.

The edits are mechanical, but the nested try/catch paths need care. In the methods that roll back a transaction, both the inner handler and the outer handler log. Both must switch, or one path would keep reporting the old number. The same goes for the price-update method, which logs in two separate catch clauses before returning false. The rollback, the connection close and the return values themselves do not change. In the grid-error handler of another file, one branch matches "UNIQ" or "PRIMARY", logs and deletes the row; the other branch only logs. I change only the logging argument in both branches and leave the control flow alone.

Beyond this file, the other forms in the module and further files carry the same literal. I'll search the whole solution for `" " + 603` and for 603.ToString() so none are missed. One form has a comment saying errors are logged with "code 603, the same code used throughout this form". That comment will become misleading and probably needs rewording to describe the shared update number instead.

For testing, the key point is the second argument handed to ClassErreur.Erreur. I want to force an exception in a representative handler and check that the context string is the company name, a space and the current Program.maj value, not 603. I'd cover a simple catch, a rollback path and the price-update failure. For the price update I'd also check that it still returns false. A solution-wide search for the old literal in logging calls makes a cheap regression guard.